Several import and update problems need fixing together. Moment-type properties get a wrong value in Revit: 2 kN·m should be stored as about 21527.8 in internal units. Adaptive components are misplaced when a feature is updated. A direct shape can report success even though some of its extrusions failed. The reading, generation and link-storing steps of an update currently run outside the block that prepared them, so they can run when that block was never entered. All four should behave correctly, so that updated models keep accurate values, placements and failure reporting.

The moment branch of the parameter setter converts the incoming double with UnitTypeId.Kilonewtons, which is a force unit. The parameter's spec is SpecTypeId.Moment, so the value arrives in kilonewton-metres and has to be converted as UnitTypeId.KilonewtonMeters. The fix is that one unit id. A test should import a property typed Moment with value 2 and check that the parameter ends up at 21527.8, the value for 2 kN·m in internal units.

For adaptive components that already carry rotations, the reset transform moves the instance to the origin, undoes Z, then Y, then X, and finally applies Transform.CreateTranslation(origin). The comment says the reset itself then translates to the new origin, and the placement step after it translates there as well. That means the origin offset is applied twice and the instance lands displaced by origin. I am dropping the leading translation so the reset only moves to the origin and un-rotates, and I am rewording the comment to match. The else branch, which also undoes rotations, is left as it is. I still need to check that the placement that follows really does apply the translation on both paths.

In the direct-shape path, result is assigned by every ExtrudeDirectLoft call in the loop and then assigned again by SkewDirectLoft. Only the last call counts, so a failed extrusion for an earlier part is hidden whenever the skew step succeeds. Accumulating with &= keeps any failure. This only works if result starts as true before the loop. It probably does, but I need to confirm it, because &= on a false starting value would report failure every time. I am not changing the fallback that appends each geometry separately when the combined shape is rejected.

The largest edit is structural. After the early try/catch that returns false when the file cannot be prepared, the enclosing block closes, and everything after it runs outside that block. That covers constructing IMXReader, the version check against IMX_MAX_VERSION_NOT_ALLOWED, reading bridges, tunnels, roads, generic objects and decorations, and the whole transaction group. The transaction group collects update details, removes deleted features, generates features, and stores the link, version, ids and mappings. So this work runs even on the path where the block's preparation never happened. I am moving all of it inside the block, keeping the statements and their order unchanged, so it only runs after that preparation. The final _reader = null stays outside so the reader is always released. Re-indenting the whole section is noisy, but putting a guard in front of it would duplicate the block's condition, and this approach avoids that.

Inside the moved section the order still matters. GenerateProperties runs first so parameter definitions exist before elements are matched. RemoveDeletedFeatures runs before GenerateFeatures. _isUpdate is reset and _updateDetails cleared before the properties are stored. Nothing in that sequence is reordered. The companion changes elsewhere also need to be in place. Destination is set to CreateInfo.Path before FixUpdatePaths, so a status file that was moved gets its update paths rebuilt under the new folder. CustomContentChanged becomes sticky. The save of custom property definitions rejects an empty shared-parameter path, and App.SaveCustomPropertyDefinitions at the end of this block goes through that save.

Tests should cover four things. A Moment-typed part parameter should get the kilonewton-metre value. An old status file in a folder that no longer exists should be rewritten so its update paths sit in folders beside the new file and none of the old folder path remains. An adaptive update should keep its position. A loft that fails partway should report failure. The last two probably need new fixtures.